The meeting dialog misbehaves in three ways. When a patient ID is set before the dialog is shown, the background lookup cannot hand its rows to the patient grid, so the grid stays empty or the lookup fails. When validation fails, the error box appears but the dialog still closes with OK, so the caller acts as if the save went through. Deleting a meeting does not take it out of the views' meeting list.

The IDPatient setter starts a lookup thread that fills dgv_Patient through Invoke. Invoke needs the grid's window handle, and the setter runs before the dialog is shown, so the handle may not exist yet. Reading dgv_Patient.Handle at the top of the setter, on the UI thread, creates it. I prefer this to waiting for Load, because it keeps the lookup starting at once and leaves the abort-and-restart thread logic untouched.

In the validating handler, the error branch shows a MessageBox, and then the handler sets DialogResult to OK without any condition. I will drop that trailing assignment. I still need to check that the success path sets OK and closes on its own, or saving will stop closing the dialog.

For removal, the handler builds a fresh MeetingSet with only Path set. The removal therefore never reaches vMeetingSet, the set the views hold. I will set Path on vMeetingSet and call Remove on it. The handler still builds the MeetingRow from vMeetingInfo.Identifiant and vIDPatient. I should confirm that vMeetingSet is always assigned before delete can be clicked.

Tests should check three things: the grid fills when IDPatient is set before ShowDialog, an invalid save leaves the dialog open, and a deleted meeting disappears from the shared list.